The section-divider comments in HostGrowthTests carry old work-item numbers, such as "(job 16)" beside skills and runes and "(jobs 17, 18)" beside the wing and mount dialogs. Those numbers mean nothing to someone reading the tests today. They also go stale and make the file look tied to a tracker that readers cannot see. The dividers should name only the feature area each block covers, so the file reads cleanly on its own.

The test class groups its facts under divider comments of the form "// ---- topic (job N) ----", covering skills and runes, mounts, wings, servants, horcrux, and the wing and mount dialogs. The topic part is useful to a reader. The job numbers are bookkeeping from planning that no longer helps anyone, and they invite questions about where "job 19" is defined. The need is purely about readability. No test behaviour is involved.

I'll strip the parenthetical from each divider and keep the topic words and the dash framing, so the visual grouping stays exactly as it is. I considered rewording the dividers into longer descriptive headers, but the short topic labels already say enough. Deleting the dividers entirely would lose the grouping, which helps navigate a long file. The constants beneath them, such as kSlash, kSlashRune, kTalent and kHorse, and all the facts stay untouched. The horcrux block is followed directly by the dialog divider without a blank line. I could fix that spacing while I'm there, but I'll limit myself to the job references to keep the change focused.

Other files in the project probably carry similar job references that want the same treatment. I should grep the project for "(job" so I catch any I miss. No new test is needed because only comments change. The suite should simply still compile and pass unchanged.